The data-load code is hard to read and partly misleading. Some locals have meaningless names (doo1, doo2, xxx, time2). The year/quarter flags are named "NoInt" even though they are true when the value is an integer, and each one is named after the other field. A couple of comments cite only a ticket number instead of saying what the code does. Anyone maintaining the range checks or the version derivation has to decode all of this first. I want the names and comments to say plainly what they mean, with no change at all in how data is loaded, counted or logged.

The row loader derives an ICD version from the discharge year and quarter. It calls IsInteger on vals[dyearColumnNum] and stores the result in dqtrNoInt. It calls IsInteger on vals[dqtrColumnNum] and stores the result in dyearNoInt. The version block runs only when both flags are true. Both names are therefore wrong twice over: the year result sits in the quarter flag and the reverse, and "NoInt" suggests failure when true actually means the parse succeeded. The code happens to work only because the two flags are ANDed, which is symmetric. A reader who trusts the names would conclude the opposite of what happens.

I will rename them to dyearIsInt and dqtrIsInt, each paired with the value it actually tests, and keep the AND condition. The existing guard stays as it is: both vals entries must be non-null before either parse, and the flags start false, so the version stays 0 unless both parse. I am deliberately not adding separate handling for one field parsing and the other not. That would change behaviour, and the goal here is clarity only.

In the INTEGER column path, doo1 and doo2 hold "parsed and below minAllowedValue" and "parsed and above maxAllowedValue". Those become belowMin and aboveMax. The comparisons stay strict less-than and greater-than, exactly as today. The branching on them is delicate and has to keep its order. A value that does not parse increments the nonnumeric counter. A value below the minimum increments the less-than-min counter. Anything else falls through to the greater-than-max counter, in both the exclude path (required and not setNullsToZero) and the null path. With readable names that else-chain becomes self-explanatory. I will leave the existing name isNotNull alone.

Smaller items: time2 in the load-summary timing becomes elapsed, and xxx in the debug dump of column values becomes entry. The PadRight(20, ' ') and the newline every five columns stay unchanged. The two comments reading "JIRA 221 change removed [] qualifiers", one on the discharge_main query builder and one on the discharge_procedures SqlBulkCopy column mappings, will instead say that column names are used without [] qualifiers. That states the current fact rather than pointing at a ticket. The queryFirst concatenation and the mappings themselves do not change.

The same cleanup is worth doing nearby while I am at it. The mapping-report writer reads ordinal 2 (the target column) into a variable called column_heading. Its comment currently has to apologise for the name, so a proper name lets that caveat go. The measure-loading code keeps a score string in a variable called MeasureCode. Also, `Ex.Message.ToString()` is redundant. Other misleading locals probably exist elsewhere in the project and still need a look, but I will keep this pass to renames with no semantic edits.

Because this is meant to be behaviour-neutral, tests should pin down the outputs the renamed code feeds. For the version logic, check that icdVersion is computed when both year and quarter are integers, that quarter 4 and above increments it, and that it stays 0 when either field is non-integer or null. For INTEGER columns, check that a value below the minimum, above the maximum, or non-numeric increments the matching Exclude_ or Null_ counter. Also check that a required column without setNullsToZero adds to totalRowsNotLoaded, and that setNullsToZero yields 0 rather than DBNull. A check that the debug dump format is unchanged would round it out.